When a rev-up fails on a drawing that has only one revision, the roll-back keeps that revision but drops the failure, so the caller sees success. The original error should come back to the caller so the failed rev-up gets reported.

UnRev takes the error from a failed rev-up plus the drawing, and rolls back by removing the current revision and saving. When drawing.Revisions.Count is 1 it never removes the only revision. That guard is right, but it returns null, and a null Error probably reads as success to whoever calls UnRev. The comment even says the incoming error is dropped. So on a one-revision drawing a real rev-up failure just disappears. The fix is to return the incoming error from that branch and update the comment to match. Keeping the revision stays as it is; only the return value changes. The multi-revision path, which removes the revision, saves, and appends any save failure to the original error, is untouched.

UnRev is private and static, so the test calls it through reflection on Manager. It builds a bench drawing with one revision, passes a fresh Error, and checks that the same Error instance comes back. It also checks that the drawing still has exactly one revision, so the no-removal rule stays pinned down.